The viewer reads a configuration string that maps maximum screen resolutions to a scale factor for the monitor selection view. If an administrator enters a malformed value, such as a missing part, a non-numeric token or a number too large to fit, parsing throws and the viewer's setup fails. A bad setting should not break the viewer. It should be noted in the trace, and the monitor selection should fall back to its default scale factor.

At present, when the config string is not null or whitespace, the code splits it on ';'. Each entry is then split on 'x' and ':' into a width, a height and a scale factor. The loop stops at the first entry whose width or height the current DesktopDimension meets or exceeds. Otherwise it keeps overwriting MonitorSelectionScaleFactor with that entry's factor. Every part goes through Int32.Parse with NumberStyles.None. That means stray signs, decimal points or other junk throw FormatException, huge values throw OverflowException, and an entry with too few parts throws IndexOutOfRangeException. Nothing catches these, so one typo in the setting aborts this code path.

I'll wrap the whole loop in a single try/catch rather than switching to Int32.TryParse per field. One malformed entry makes the whole mapping suspect. An earlier good entry may already have set a factor, and keeping that partial result would be misleading. So on failure I reset MonitorSelectionScaleFactor to DEFAULT_MONITORSELECTION_SCALEFACTOR and log the offending config through traceScope.Info. I'll only swallow those three exception types and rethrow anything else, so real bugs still surface. Spaces around entries are already trimmed, but spaces inside an entry, like "1920 x 1080", still fail NumberStyles.None. Those now fall back to the default instead of crashing.

Tests should cover several inputs: a valid config, which keeps today's selection behaviour; a non-numeric token; an entry missing its scale part; an overflowing number; and a config where a valid entry comes before a broken one. Every broken case should end with the default factor and no exception thrown.